Roof plate loads on the canopy plates come out wrong in two ways. Wind pressures on the front/tail and side cases are applied in the wrong direction: a net pressure coefficient that should push the roof down ends up lifting it, and the reverse. The service and accidental snow loads are also tagged with the rampant-specific snow kinds rather than the general ones, so combinations and checks that look for plain snow or accidental snow do not find them on the purlins. Both problems have to be fixed so the purlins carry correctly signed wind and properly categorized snow.

Right now the plate builds two uniform GlobalLinearForce snow loads, pserForce and pnForce, with ForceKind.SnowSerRampant and ForceKind.SnowNormalRampant. The magnitudes and the downward negative z are correct. The trouble is the kind. Purlins are expected to carry ForceKind.Snow for the service load and ForceKind.SnowAccidental for the normal load, and the new load tests assert both of those kinds on every purlin. So I switch the tags to Snow and SnowAccidental and leave the values alone. I should still check whether anything else reads the rampant kinds and would now be left with nothing.

The wind is the real bug. For the front/tail loop and the side loop, peakPressure is copied straight from WindCharRight/WindCharLeft or WindCharSideRight/WindCharSideLeft. It is then multiplied by the cmi coefficients inside LocalLinearForce values, which work in the strip's local axes. The local z of the strip is the plate's upward normal, but cp,net is defined as positive downward. Feeding the pressure in unchanged therefore reverses every net-pressure case. I could flip the sign of each coefficient array or of each ForceValue component, but negating peakPressure once where it is picked covers all uses in one spot. It also keeps the coefficient tables reading as the code's values. I add a comment that states the convention.

The side loop also uses peakPressure for the friction component along local Y, where sign already sets the direction. That component flips with the new negation as well, so I need to confirm the friction direction is still right afterward and not just the normal pressure. The same convention applies to the two-slope plate: LoadingPlate2Slope carries the same right/left and side peakPressure selections and needs the identical negation with the same comment, or the canopy types would disagree with each other.

Tests should check that every purlin carries Snow, SnowAccidental and Wind forces for each gantry type. They should also check, on a simple flat case with a positive cp,net, that the purlin reaction for that wind case points downward in global z. A lifting coefficient should give an upward reaction. That pins the sign convention instead of just confirming that the loads exist.